In the sword's hit-feedback code, the local variable holding the spawned damage popup is named `dmgPUINP`. That name is cryptic and hard to read. Give it a clear, descriptive name so the hit-feedback block is easier to follow and maintain. Behaviour must not change.

In InteractableSword, the hit-feedback block plays the "Damage" sound at the target, starts a flash through FlashMaterials, and instantiates damagePopUpPrefab 1.5 units above the target through UnityProxy.Instantiate. It then calls SetDamageText on the popup's DamagePopUp component, passing swordStats.currentState.damage cast to int. The popup instance is held in a local named dmgPUINP. It is unclear what that abbreviation is meant to stand for, and it reads like noise next to the prefab field it comes from.

I'm renaming the local to damagePopUp so it matches damagePopUpPrefab and the DamagePopUp component. It is a purely local rename. The variable is used only on the next line and is not exposed anywhere, so nothing else needs to change. The spawn position, the rotation and the damage text stay exactly as they are. No test is needed beyond confirming the file still compiles.